The FSSM validator needs to treat the dietary energy consumption table (SATS_DEC) as feasible when energy comes from calories, or from a complete macronutrient set: protein, carbohydrate, fat, alcohol and fibre. Partial macronutrient data must still be rejected, so users never get tables built from incomplete energy inputs.

The FSSM validator is given the available data as one space-separated string through SetupHash, for example "DATAFILE KCAL FSSM_FDKCAL". IsTableFeasible then says whether a table can be produced from it. Dietary energy can come from two sources. One is a calorie variable, FSSM_FDKCAL, in a KCAL datafile. The other is a MACRO datafile from which energy is derived. The derivation is only sound when every macronutrient is present, fibre included, so the feasibility rule for SATS_DEC has to accept either source and refuse anything in between. The rule change itself lives in the validator, and that code still needs a look to see how SATS_DEC is keyed today.

The test should pin down several cases. With calories only, SATS_DEC is feasible but the macronutrient table SATS_MACRO is not. With FSSM_FDPRO, FSSM_FDCAR, FSSM_FDFAT and FSSM_FDALC but no FSSM_FDFIB, SATS_DEC is rejected. Adding FSSM_FDFIB makes SATS_DEC feasible. The missing-fibre case is the edge that matters, because a rule that only checks for the MACRO datafile type would wrongly pass it.